Several identifiers in the order-reporting helpers are misspelled: "extention" and "filenameWithoutExtention". Similar slips exist elsewhere, such as "persisteredAsXml", "SetOtherParamaters", "succes" and "applicableBtwCodeVotenByPercentage". They make the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour, so future maintainers are not misled or forced to copy the typos.

In this file, the blob-name builder stores the chosen suffix in a local called extention. exportAsPdf is hard-coded to true, so the result is always something like master/42.pdf. GetUserFriendlyFileName returns a named tuple whose second element is filenameWithoutExtention. IsFileAvailableAndUpToDate deconstructs that tuple and combines the two parts into pathAndFilename. The name is also misleading: the comment says the returned name already carries the blob's extension. I keep the rename purely orthographic, to filenameWithoutExtension, rather than renaming it to reflect that fact. A semantic rename would widen the change and should be a separate decision.

Renaming a local is risk-free. Tuple element names in a public method signature are different. They are visible to callers that access the element by name rather than deconstruct it positionally. So I need to search for usages of .filenameWithoutExtention on the result and update them. I do the same sweep in the other files. The report writer that deconstructs GetUserFriendlyFileName gets the tuple variable fix. The UBL output, the UBL import, the VAT-rate lookup and the reminder-letter plugin get their local and private-method renames. SetOtherParamaters is private, but I still check that both the declaration and the call in SetQueryAsync are changed together, and that the doc comment follows. There is nothing behavioural to test. A clean build, with no name-based tuple accesses broken, is the real check.